Callers that only want to move the follow camera to a position must still pass an explicit new target to FollowCamera.SetTransition, often just null. That is noisy at call sites and probably breaks call sites written as if no target were needed. The target should be optional, as it is for the other trailing parameters.

Today SetTransition on FollowCamera requires a_newTarget as its second argument. Every parameter after it is already optional: a_modeAfterTransition, a_freeCam, a_delegate, a_zoomVal, a_addCurrentZoom, a_transitionTime, a_boundCamera and a_ignoreTimescale. So a position-only transition, such as SetTransition(pos) or a call that names only later arguments, probably does not compile. Giving a_newTarget a default of null fixes this and keeps every existing call valid. RotateCamera.SetTransition needs the same default so the two camera APIs stay in step. An overload without the target would also work, but it would duplicate this long signature for no gain.

The edge case is a null target. I still need to check how the method body handles it, for example whether it keeps the current target or just clears it. This matters because null now becomes the common case instead of an explicit choice. A test should call SetTransition with only a position and confirm the tween runs and that a_delegate fires, including right away when the camera is already at the target.